The XML-to-HTML rendering extension `ToHTML` copies its `level` parameter into a redundant local variable that is never changed and is only used to build the `padding-left` indentation. This adds noise to the method and makes readers wonder whether the copy matters. Please tidy it up so the method reads its indentation level directly, while the generated HTML (indentation, markup and text) stays exactly the same for elements and text nodes.

Right now `ToHTML(this XmlNode element, int level = 0)` starts by assigning `level` to `levelLocal`. That local is then used in three places, all of them the `padding-left` style string: the opening div for an `XmlElement`, the closing div written when `element.ChildNodes.Count > 0`, and the div for an `XmlText` node. In the parts of the method I'm touching, nothing assigns to `levelLocal` or to `level` after that first copy. Since `level` is an int passed by value, the copy doesn't protect anything. I still want to read the middle of the method, the part that presumably recurses into child nodes, to make sure nothing there writes to `levelLocal` before I drop it.

My plan is to delete the local and use `level.ToString()` at all three places. I could instead rename the local or leave it as it is, but there is no case where the two values differ, so keeping both just makes readers look for a difference that isn't there. Because the method signature stays the same, callers don't change, and the default of 0 stays. A test would render a small nested document, covering an element with attributes, an element with children and a text node, at the default level and at a nonzero level. It would then check that the output string, including each `padding-left:Nem;` value, matches what the method produced before.